On Mono, the animation preview draws the text in default black instead of the text box's own font and colour. This happens because the RTF handed to GifEdit leaves out the control-wide font and colour. The preview should show the text in the font and colour the user chose.

Right now the preview handler stops FrameTimer and passes AnimationTextBox.Rtf straight to GifEdit.Call with GifType.Reverse. On Mono the Rtf getter does not write out a font or colour when they match the control's own Font and ForeColor. GifEdit parses that RTF, finds nothing, and falls back to default black text. AnimationButton_Click already handles this by putting the font and colour onto the text itself, so I'll do the same in this handler. I'll make a throwaway PrintableRtf, copy the Text into it, SelectAll, and set SelectionFont and SelectionColor from the box. Then I pass that control's Rtf to GifEdit and dispose it.

Using PrintableRtf also matters because its Rtf property now returns the same \uN? Unicode, aligned form that SaveFile writes, so Chinese text reaches GifEdit intact. Copying Text keeps only plain characters and drops any per-run formatting. That is probably fine here, since the box's own font and colour are what the user sets. The early return for empty text stays as it is. A test should pin that the first frame's pixels use AnimationTextBox.ForeColor rather than black.